When a participant joins a conference, the sample app exposes only the participant that changed, not everyone in the conference. Consumers of its participant list get a partial view. Each participants-changed notification should show the full current participant list, including the newcomer.

At the moment `ParticipantsChanged` assigns `participants.ChangedItems` to `ParticipantsList` before raising `ParticipantsChangedEvent`. A subscriber reading the list after a join sees only the joiner. The existing test encodes this: it asserts that the single report holds exactly one participant, the joined id. Taking `ConferenceInstance.Participants` instead gives the whole roster. I keep the assignment before subscribers are notified so they read the updated value. Another option would be to build the roster by merging `ChangedItems` into a cached list. That would duplicate state the conference already holds and could drift from it, so I read from the conference itself.

The test needs a new name and new assertions. It should still check that exactly one report arrives per join. It should then check that the reported ids equal the earlier `present` ids plus `joined`, compared after sorting, since order is probably not guaranteed. Other code that reads `ParticipantsList` as "only the changed items" still needs a look.